The save, cancel and load buttons across our forms still pick their images from the old Spanish-named entries of the tormerix SamIcon set (Grabar, Cancelar, Cargar). The icon set has moved to a newer naming for these actions, and the forms should follow it so that every Grabar, Cancelar and load-stock/load-count button shows the current icon for its action. Button text, shortcuts, layout and behaviour must stay exactly as they are; only the icon each button uses should change, and it should be consistent from one form to the next.

In this form the designer code sets ImageIcon on four buttons: cmd_grabar uses SamIcon.Grabar, cmd_cancelar uses SamIcon.Cancelar, and both cmd_cargarconteo and cmd_cargarstock use SamIcon.Cargar. Each button also sets Image to null, so ImageIcon is the only source of its picture. The other dialogs follow the same pattern for cmd_grabar and cmd_cancelar. What has to change is the SamIcon member each button names, so it resolves to the newer icon for the same action.

The mapping I want is Grabar to save, Cancelar to cancel, and Cargar to dataimport. Cargar is used for loading a stock count and loading stock figures, which is really importing data into the grid, so dataimport fits better than a generic "load" or "open" icon. I am editing the ImageIcon assignments in the designer files directly rather than adding aliases inside SamIcon. Aliases would leave two names for the same picture and keep the old names around longer. Before I finish I still need to check whether anything else in the project refers to SamIcon.Grabar, Cancelar or Cargar, for example runtime code that swaps icons, since those would need the same change. I also need to confirm that the new members exist in the SamIcon type the project references.

Nothing else about the buttons changes. Location, Name, Text, ShortCut, Enabled, Anchor and DialogResult all keep their current values, including the mix of "Esc", "ESC", "F10" and "Ctrl+G" shortcuts across forms. Each edit is a single value, so the designer layout is not disturbed. A check is mostly a build: every form must still compile against the icon set. Beyond that, a quick visual pass, or a test that reads each button's ImageIcon, should confirm that the save, cancel and both load buttons show save, cancel and dataimport.